When the endings panel is opened for creation, the Enter button can still carry a different click handler bound by an earlier flow, so pressing it does the wrong thing. The first ending should also be properly selected, not just displayed, so that Enter acts on it.

The Open method shows Button_Enter when isCreate is true, but it never rebinds the button. Another path, the one that calls FreshModule, clears the listeners and binds OnEnterButtonClick. Its comment says only Initialize binds OnEnterClick again. So if the panel is reused, a creation Open can end up with the wrong handler. Open also calls Fresh(endings[0]) after filtering. That only refreshes the info side. It does not set _curEnding, so Enter may act on a stale selection or on none.

I will have Open clear the listeners and bind OnEnterClick itself. That makes it the path that restores the handler, so the comment in the other path needs updating to name the creation Open. I will reset _curEnding to null before the selection check. Then I will select through SetCurEnding(EndingElements[0]) rather than Fresh, which probably also highlights the element. When filtering leaves no endings, _curEnding stays null. A test should open the panel after the other flow has run and check that Enter calls OnEnterClick with the first ending.